When the security setup fails while the object is being constructed, the error is shown in a message box and then swallowed, so the caller gets an object with no working security manager. Also, when the MantaPreferences ProgID is not registered, the title lookup fails instead of just leaving the plain title. Construction should fail visibly, and an unregistered preferences component should be tolerated.

Right now the catch block shows the message box, disposes `_securityManager` if it was set, and returns normally. The constructor therefore succeeds and leaves an object whose security manager has been disposed or was never set up. The comment calls this a dirty hack meant to keep the Manta form's constructor from failing, but it only hides the failure until the object is used. I'll keep the message box and the disposal, then rethrow with a bare `throw;` so the original stack is kept and no half-built object escapes. Any callers that relied on the constructor never throwing probably need a look. The comments around the try and the catch also need updating.

Inside the try there is a second problem. `Activator.CreateInstance(Type.GetTypeFromProgID("MAdmin.MantaPreferences"))` is checked for null afterwards. But when the ProgID is unregistered, `GetTypeFromProgID` returns null, and `CreateInstance` throws on that null before the check runs. With the rethrow in place, that would now abort construction. So I'll store the `Type` first, test it, and create the dynamic instance only when it exists. In that case `ProductName` is appended as " to X". Without it, the title stays as it is. A test should cover both cases: an unregistered ProgID still constructs and keeps the plain title, and a forced failure in setup shows the message, disposes the manager, and propagates the exception.